The APT_VERTI_1 event register does not survive a round trip. Decoding reads each two-byte word as little-endian, but encoding writes big-endian and drops any event flag above bit 7. Re-encoding a decoded register therefore produces different bytes and loses events. Encoding should write exactly the bytes that decoding reads.

Decode loops over four groups and reads each 16-bit word with data.ToUInt16(byteIndex * 2, true), which the comment says is little-endian. It then collects every Events flag that is set. Encode goes over the same four groups, but it ORs each flag in as (byte)e, so any flag value above 0xFF is cut down to its low byte. It then calls GetBytes(false, ...), which writes the word in the opposite byte order. So encoding fails in two separate ways. High flags are lost before anything is written, and even the low flags land in the wrong byte. I could flip Decode to read big-endian instead, but Decode's comment sets little-endian as the intended layout, so I keep Decode as it is. I change Encode to cast each flag to ushort and pass true for endianness.

A null group should still leave its two bytes zero, and the comments in both methods need updating to describe the new behaviour. I should also check that the Events values actually fit in 16 bits. The test should take a register with flags in both the low and high byte of every group, encode it, decode it, and get back equal sets. It should also check the exact byte order of one group, and that a null group encodes to zeros.